The editor parameter classes for copying tasks (normal, routine and anomaly, each in a task-edit and a calendar-creation flavour) are passed between screens through MessagePack. Their overridden read-only properties (CallFromCalendar, EditorType and InitialFocusOperation) carry no serialization attribute. MessagePack wants every public member either keyed or explicitly excluded, so these classes risk being rejected or mishandled when their formatters are built. They should serialize and deserialize cleanly, with these type-fixed values left out of the payload. The same treatment is needed wherever else such overrides appear.

Each of the six copy classes derives from a copy base (NormalTaskCopyBase, RoutineTaskCopyBase or AnomalyTaskCopyBase). Each overrides three properties with expression bodies that return constants. The task-edit variants return false for CallFromCalendar, EditorType.TaskEdit, and ClearFocus for the focus operation. The creation variants return true, EditorType.CalendarItemCreation, and ClearFocus. These values depend only on the concrete type. They are not state that needs to travel with the object.

The problem is how MessagePack treats these members. With integer keys, which is the mode these types appear to use going by the sibling classes elsewhere, every public property must carry either a Key or an IgnoreMember attribute. Otherwise the resolver or analyzer objects. The base declaration is probably already excluded. But an override is its own member declaration, and MessagePack does not seem to carry the exclusion over from the base reliably. The overrides end up looking like unannotated public members. That most likely surfaces as an analyzer error or a failure when the formatter for the derived type is generated. Either way, the attribute has to sit on the override itself.

I will mark each override with IgnoreMember rather than giving it a Key. Serializing these values would add bytes that carry no information. On deserialization, a get-only expression-bodied property could not accept the value anyway. Switching the types to property-name keys would also silence the complaint, but it changes the wire format of everything these classes already write. Moving the constants into fields is more churn than the problem needs. Excluding the members explicitly leaves the existing numbered keys of the base types untouched. Payloads written before and after the change should therefore stay compatible, because no key index shifts.

The same pattern exists outside this file, so I will fix those places too. In the broadcast receiver, the TransitionOptions subclasses override ContentKind. In the web contents view model, the WebContents subclasses override IsAdHidden, CanCloseManually and IsBackToHome. Each of those overrides needs the same attribute. Members that are real data, like the keyed ones in DiaryNoteTransitionOptions or PlanCancelSurveyContents, keep their Key attributes. It is still worth searching the project for other MessagePack-annotated types whose overrides are unannotated. Catching them all now avoids a second round of the same failure.

One edge case matters here. Because these properties are excluded, the deserialized object must report the right values purely from its runtime type. For that, the polymorphic setup, probably a Union on the base type, must still recreate the exact subclass. If a base instance or the wrong sibling came back, CallFromCalendar and EditorType would silently be wrong. Nothing here touches that mapping, but it is what the test should lean on.

A test should round-trip each of the six copy classes through MessagePackSerializer. It should assert that the instance comes back as the same concrete type. It should also check that CallFromCalendar, EditorType and InitialFocusOperation match the type's constants and that the keyed task data survives. Building the formatters for these types should raise no error. Comparing the serialized bytes with and without these members would confirm that the constants are not written. The same round-trip is worth adding for the transition options and web contents classes.